At startup the machine sends the base text to all four windows of the broadcast board twice: once directly and again right after the welcome greeting. Each window should receive its base display only once, before the greeting plays.

Right now the startup block calls board.UpdateTime, then sends baseDisplay[0] through baseDisplay[3] to windows 0–3 with PlayMode.Static. It then plays the "欢迎光临" audio on window 0. After that it calls OriginState, which, according to the comment next to it, puts all four windows back to that same base display. So every window gets its static content twice. The second batch also lands right after the audio request, which probably risks disturbing the greeting. I don't want to keep both paths. The four hand-written Play calls duplicate what OriginState already does, so I'll call OriginState once in their place, before the audio, and drop the later call and its comment.

The order is then: time update, base display, greeting. The queue setup further down stays after all the board calls. So if board setup fails early, the queues still stay null, just as the existing comment warns. I still need to check that OriginState only sends the four static displays and nothing that would conflict with audio played right after it. A test should check that each window gets exactly one static base-display command at startup and that the welcome audio comes after those commands.